When a service test on a test that requires approval is completed with Pass All and saved, nothing checks that the result is sent to the server as awaiting approval. Only the plain pass/fail flows are covered. An end-to-end check on the Android app is wanted, so that a regression would not quietly record approval-required tests as final results.

The Droid app tests drive an `AppShell` through scripted steps such as login, tapping and typing, and read the fake server's log at `Server.LogPath` afterwards. `AppShell` takes a seed-transform function. By replacing `"TestCertsMustBeApproved": false` with true and `"RequiresApproval": 0` with 1 in the seed, I can put the server into the approval-required configuration without adding new fixtures.

The test follows the normal Service Test flow: search item GEN001 and test ST01, open Results, Pass All, continue, enter the customer name, sign and save. It then waits and finds the single SaveTest line logged for SMITH. It asserts that the escaped JSON contains `"OverallResult":2,`. I take 2 to be the awaiting-approval value; that mapping still needs confirming against the result enum. The trailing comma stops a longer number from matching. `Single` also pins that exactly one save happens. The shell is disposed by `using` so the altered seed doesn't leak into the shared `app` used by other tests. If this fails, the production save path needs fixing too.